On the lamp attribute tab of the unit editor, the double-flag checkbox, the unit-voice checkbox, the "hidden when using voice" checkbox and the man/woman voicer radio buttons carry names and handlers that suggest they belong to the ASCII or character unit editors. The lamp coil-number handler also has a generic name. This makes the lamp page hard to follow and easy to confuse with other unit types when the code is edited. These controls and handlers should be named clearly as lamp ones. The tab should look and behave exactly as it does now.

The lamp page, attrTabPage6, holds optionsGroup48 with four voice controls and optionsGroup51 with one double-flag checkbox. Their names are AsciiHiddenWhenUseVoiceBox, AsciiVoicerWomanRadio, AsciiVoicerManRadio, AsciiUseUnitVoiceBox and CharDoubleFlagBox. Their Click handlers follow the same prefixes: OnAsciiUseUnitVoiceChanged, OnCharDoubleFlagChanged, and so on. The count spinner countUpDown32 raises OnCoilNoChanged. The only code that fills these controls is the UnitTypeEnum.UnitLamp branch of the display logic. The handlers write into GDVar.CurrentPage.Last.Value for the lamp unit. Nothing about them is ASCII- or character-specific. The prefixes are simply wrong, and that is the whole problem. The behaviour is fine, but the names mislead anyone moving between unit pages.

I'm going with a straight rename to a Lamp prefix: LampDoubleFlagBox, LampUseUnitVoiceBox, LampHiddenWhenUseVoiceBox, LampVoicerManRadio and LampVoicerWomanRadio. The handlers become OnLampDoubleFlagChanged, OnLampUseUnitVoiceChanged, OnLampHiddenWhenUseVoiceChanged, OnLampVoicerManChecked and OnLampVoicerWomanChecked, and OnCoilNoChanged becomes OnLampCoilNoChanged. The lamp page already uses the Lamp prefix for LampCoilStationNumUpDown, LampCoilStationLabel and OnLampCoilStationChanged. Matching that is better than inventing another scheme, or renaming the generic optionsGroupNN and valueLabelNN names, which would be a much larger churn. Probably the ASCII and character pages have similarly named controls of their own. The Lamp prefix keeps them distinct, so I'll check for any clash before settling on it.

The rename has to reach every place in step or the build breaks. In the designer that means the field creation in InitializeComponent, the Controls.Add calls, the Name property strings, the event wiring, and the field declarations further down. It also means the handler file and the lamp branch that sets Checked and Enabled from pUnit. OnCoilNoChanged lives in a separate partial file under the event handlers region, so it gets the same treatment. I still need to search the project for any other caller or reference to the old names.

The less obvious piece is resources. Each control calls resources.ApplyResources with its name as the key. With a new key, the entries in the form's resource files need renaming too, including any localized variants. If I miss them, the controls will probably load without their text, location and size, and nothing will fail loudly. I'll rename those entries alongside the code and confirm the designer still opens the form cleanly.

Behaviour must stay identical. The controls keep reacting to Click, not CheckedChanged. The two radios still clear each other by hand. Toggling the unit-voice box still enables or disables the hidden box and both radios. optionsGroup48 stays enabled only when UseLampText is true and the model is GDModelEnum.ModelGD815V. TabStop, UseVisualStyleBackColor and the countUpDown32 wiring otherwise stay as they are. The body of the coil-number handler, which switches on Source.GDHead.PLCType, is untouched.

To verify, I'll select a lamp unit and check that the double flag, unit voice, hidden flag and voicer reflect the unit's stored values. Clicking each control should update DoubleFlag, UseUnitVoice, HiddenWhenUseVoice and Voicer on the current unit. Turning unit voice off should grey out the dependent controls. Picking one voicer radio should uncheck the other. Changing the coil count should still run the coil-number logic. The group should only be usable under the ModelGD815V and lamp-text conditions. Finally, I'll check visually that every renamed control still shows its text and sits in its old position.